Several UI tests build the same free-slot appointment for Julie Tremblay (specialist 1) by hand, field by field, and the copies have started to drift: one omits the description and state. Tests should share a single way to prepare this appointment, as the index screen does for an empty cell, so they stay consistent.

Today each test assembles an Appointment itself. It sets the date and time, the specialist from SpecialistManager.GetSpecialist(1), the type through AppointmentTypeManager, and empty Description and Etat. Three test files repeat this. In DialogsOpenWithTheirWholeButtonBarInside, Description and Etat are never set, so that dialog gets an appointment unlike the one IndexForm.Edit produces. FreeSlot sets the specialist from its own Tremblay field rather than fetching it. I'll put a protected static helper in the shared test base, next to Field and the text lookup. It takes only the date-time and the type id, because those are the only things that vary between callers.

Each test then becomes a one-line call. FreeSlot keeps its name and its type parameter but delegates to the helper. Before relying on it, I need to confirm that the Tremblay field really is specialist 1, so that FreeSlot's behaviour doesn't change. The button-bar test now receives empty Description and Etat. That matches a real free slot and should not break its layout checks, but I'll run it to confirm. No new test is needed. The existing screen, dialog and search tests must still pass with the shared appointment.